Reading AccessType for an object entry that carries a uniqueID gives the wrong result or fails. This happens, for example, with "1800sub2". The access type should come from the linked parameter, the same way DefaultValue and the limits already do, so callers get the real value, such as "rw".

Once a node has a uniqueID, CreateParameterNode has already moved its DefaultValue, AccessType and limits onto the parameter node. The AccessType branch ignores that and builds an XPath back into //CANopenObject from the raw index. That index still contains any "sub" text and is not upper-cased, unlike the lookup just above it. The branch then appends a subIndex step from the last split part. It then passes that CANopenObject node to GetParameterAccessType, which probably expects a parameter node. So the query can miss, or it can read the wrong element. The better route is to use the uniqueID we already have: select //parameter[@uniqueID=...] and read its access attribute directly. I choose this over fixing the index normalisation because the parameter node is now the actual source of the data.

The other file has the same AccessType branch and needs the same fix. Reading access directly assumes every moved parameter has an access attribute; I should check that CreateParameterNode always writes one. A test should assert that GetAttributeValue("1800sub2", "AccessType") returns "rw", next to the existing LowLimit and HighLimit checks.